The test class summaries for landmark rebuilding, character orders and landmark crafting start with internal job numbers ("Job 10", "Job 11", "Job 12"). Those numbers mean nothing to someone reading the tests, and they go stale. Each summary should simply describe what its tests cover.

Each of the test classes JobsA_LandmarkTests, JobsA_OrderTests and JobsA_LandmarkProcessTests has an XML doc summary that opens with a "Job N:" prefix. The numbers only make sense against some external work list. They are also out of order in the file (11, 10, 12), which suggests they never tracked anything a reader can see. The text after the colon already describes each fixture, so I'll drop the prefix and capitalise the first word. Behaviour stays exactly the same.

I could also rename the JobsA_ class prefixes, but that would change test names. That could affect filtering or CI history, so I'm leaving class names and the [Collection("Engine")] attributes untouched. Other test files probably carry the same numbering, so I'll check them and clean them up the same way. Since only comments change, no test is needed beyond confirming the build still compiles the doc comments without warnings.